In the person form, a card can only be tied to one of the estate's ordinary templates. Global templates, each of which groups several templates, cannot be picked. Operators who manage access through global templates therefore have to add each underlying template or reader by hand. The template picker should also offer the global templates that link the estate's templates. A card saved with one should get the readers and levels of those linked templates in the card data sent to the central.

Right now the form fills comboBoxMall once with the estate's non-Senecta tblMallar rows and displays fltBeskrivning. On save it casts SelectedItem to tblMallar and writes a tblKortTillhorMall row. The card output builds each card's access from tblKortBehs plus tblKortTillhorMalls joined to tblMallBehs. No path gives a card readers through tblGlobalMallBehs, so even a tblKortTillhorGlobalMall row would send nothing. I don't want a second combo for global templates. One list can hold both kinds as KeyValuePair items with "Key" as the display member and the entity as Value. Save then checks SelectedValue for either type and writes the matching link row. I'll offer only global templates that link at least one of the estate's templates. Cards() needs a second query that goes card → global template → its templates → tblMallBehs. Deleting a person has to remove tblKortTillhorGlobalMalls rows first, because those links have no cascade of their own.

The test should build one template with a reader at level 3 and one global template linking it. It then picks the global template by its name in the form, saves card 555001, and checks three things. Exactly one global link row should exist, a load should be queued for the central, and the last bytes of the card row should be the reader number 1 followed by level 3. That shows the level comes through the global template, not from a direct grant.